The contract pages cannot yet handle a contract's clauses as the clause editor needs. There is no way to take a new clause into use, to read or set the kind of value a clause holds (money, percentage, date and so on), or to know how many clauses the game has room for, so the "new clause" button has no limit. The contract form also cannot read the contract's status or read and write its unhappiness list. These should all work against the running game's memory, so that edits made on those pages are what the game holds afterwards.

This file holds the records the contract, clause, objective and training-position pages edit: a club's knowledge of a player, the stance record, and training in a new position. Each property reads or writes at the record's address plus an offset from an X_SF class. Contract already exposes its clauses through Contract_SF.Clauses, Contract_SF.ClauseCount and getNumClausulas, and each clause is read as a PlayerClause with its value at PlayerClause_SF.Value. What the pages lack is the clause's kind, the slots beyond the current count, the contract's capacity, its status byte, and its unhappiness list.

I am extending Contract_SF and Contract as partials here rather than reworking their main definitions, adding offsets for the capacity (0x24), status (0x28), the unhappiness array pointer (0x2C) and its count (0x30). For the clause itself, I am adding a separate Clausule type instead of widening PlayerClause. PlayerClause is used elsewhere, for example in the club clause look-up, where only the value matters. The editor, however, also needs the type byte at 0x10. Clausule_SF takes its Value offset straight from PlayerClause_SF.Value, so both views of the same record cannot drift apart. ClausuleType goes in the Helpers namespace because the App2 pages import that namespace to fill the type list and to cast the picked value. Its order follows the order the clause editor lists the kinds. I am also adding a TeamStatus enum for where a player stands in his club's squads.

createNewClausule reads the current count and follows the clauses array pointer to the slot at index count. It writes count plus one back and returns a Clausule for the record in that slot, or null when the slot pointer is zero. Callers need to handle that null: a page must not add an editor for a slot that holds no record. GetNextClausule is simply the name the contract form calls. ClauseCapacity reads the int at the capacity offset, which the pages use as the limit for the new-clause button.

The unhappiness getter reads the array and count through RecordArray.Read and wraps the entries in a CappedList sized to what was read. The setter writes each entry's address into the array the game already holds and then writes the new count. It never allocates, so a list passed back must fit in that existing array. The form probably copies the current list, edits it and writes it back, which keeps it within size. Status is a plain byte read.

The UI side changes alongside this. The clause editor's type list sets CurrentClausule.Type and refreshes its rows. Small helper classes in App2 forward to Status, Unhappiness, getNumClausulas and ClauseCapacity. Those still need a check that every caller guards against the null clause.

A test against the loaded game image should cover the whole round trip. It should confirm that an existing clause reads back as Money, that the next clause comes from the expected slot address, and that setting it to Percentage with value 15 and re-reading the player's contract gives two clauses with that kind and value. It should also show that the count then reaches the capacity, and that asking for another clause from an empty slot returns null.